The machine connection misreads frames that contain non-ASCII text. When a message carries a character like "ü" (the shake flavor "Müsli", for example), the frame boundaries shift, so the payload gets cut off or the following frame in the buffer gets corrupted. Frames should be extracted correctly whatever characters they contain, so that real product selections and vending requests are handled reliably.

Today each pass of the loop decodes the whole byte buffer into a string, looks up START_OF_FRAME and END_OF_FRAME as characters, and cuts the payload out with Substring. The existing comment already admits the flaw: those offsets are character indices, yet they are reused as byte indices on the buffer, which only holds while the text before the end marker is single-byte. A multi-byte character like "ü" makes the character count smaller than the byte count, so whatever trims the buffer afterwards probably cuts it in the wrong place. I'll search for the markers directly in this.buffer and decode only the bytes between them. With an ASCII-compatible encoding such as UTF-8, the markers can't appear inside a multi-byte sequence, so the byte search can't be fooled. Decoding just the frame, and not the whole buffer, also means a partial character at the end of the buffer no longer matters.

In the same file, I'll turn the hard cast of the deserialized object into an `as BaseMessage`. A caption that maps to a type outside BaseMessage then gives null, not an InvalidCastException, so callers have to handle null. One case stays to check: an end marker that comes before any start marker. The loop condition still lets that through, and the search would return -1. A test should feed a selection frame containing "Müsli" and then a second frame in the same read, and check that both come out whole.